The auto-updater window touches its controls from the background upgrade thread. The status label, the wait cursor, the start button's caption and its enabled state are all set straight from the worker. WinForms does not allow this. The update can throw a cross-thread exception, especially under a debugger, or leave the window in an unpredictable state. That can break the upgrade or undo flow partway through. The progress messages, cursor changes and final button state should keep appearing as they do today. Every one of those UI updates should reach the form on its own UI thread.

Today `Upgrade` runs on `_upgradeThread`, which is started just before it. It writes to the UI as it goes. It sets `_messageLabel.Text` several times: while checking settings, while copying, once per copied file, once per undone file, and for the final success or failure messages. It switches `this.Cursor` to the wait cursor around a `Thread.Sleep`. When an upgrade fails it renames `_startButton` to "Close", and at the end it sets `_startButton.Enabled` to true. All of these touch controls owned by the form's thread from a worker thread. WinForms controls have thread affinity, so that is the cause of the problem.

The fix I want keeps the worker thread as it is. The file copying and the sleeps should stay off the UI thread so the window keeps repainting. Only the UI mutations get marshaled. The form already exposes `InvokeRequired` and `Invoke`, so the classic pattern fits. I'll add a small helper for each kind of mutation. Each helper checks `InvokeRequired` and re-invokes itself through a matching delegate, or else assigns the property directly. That gives `SetText( control, text )`, `SetCursor( cursor )` and `SetEnabled( control, enabled )`, with delegate types declared for each. `SetText` takes the target control, so the same helper serves both `_messageLabel` and `_startButton`. I could switch to BackgroundWorker and progress reporting, but that would restructure the thread start and the success and undo logic for no gain. Anonymous `MethodInvoker` lambdas at each call site would scatter the threading checks through the method. Three named helpers keep `Upgrade` readable: each assignment becomes one call.

I'll use `Invoke` rather than `BeginInvoke` on purpose. Because it is synchronous, each message is shown before the worker moves on or sleeps. The wait cursor is in place during the three-second pause and reset before "Copying files..." appears. The ordering of the final "Close" caption and the re-enabled button is also preserved. One edge case: if the user closes the form while the thread is still running, `Invoke` on a disposed handle can throw. This change doesn't address that, and it probably deserves a separate look at how the thread is joined or aborted on close.

Every direct control assignment inside `Upgrade` has to be converted, including the ones inside the copy and undo `try` blocks. A missed one would still throw, and inside those blocks the exception might be caught and misreported as a copy failure. The flags `_upgraded` and `_undone` are plain fields and stay untouched. So do the directory work and the logic that picks which messages to show. Whether other methods on this form are called from the worker thread still needs a check. If they are, they would need the same treatment.

A test should run the upgrade on a background thread against a real form handle and confirm three things. No cross-thread exception occurs. The label ends with the success message on a good update. In a forced-failure case it ends with the undo message, and the button reads "Close" and is enabled. A check that the cursor returns to the default after the settings pause would also be worth having.